Analytics events that fail to send are queued and retried later. Those queues are flushed from the UI thread and from a timer on a thread-pool thread, and a failed send can add to them at the same moment. Today nothing coordinates this. Two flushes running together, or a flush racing an add, can throw an out-of-range error, corrupt the list, or drop or duplicate events. Flushing and queueing should be safe from any thread, so that every queued event is still sent once or requeued, and an overlapping flush never crashes.

The service keeps two plain lists, forSending for names that parse as a ScreenShotEvent and forSendingCustom for everything else. The flush walks each list from the end. For each item it reads it, removes it with RemoveAt, awaits sendAnalytics, and stops at the first failure. A failed send puts the item back through the catch path near the end of the send method, which adds to one of the lists and returns false. The loop does the read and the remove as two separate steps, and the adds have no coordination. Flushes run on the UI thread and on the timer's pool thread, so two flushes can interleave. List<T> is not thread-safe, so one flush can index past an end that another flush has just shrunk, or two threads can write to the list at once.

I cannot hold a lock across the await, and I don't want to. Serializing the whole flush would keep a slow send from ever overlapping with new events being queued. So I'll add one private lock object and take it only around each read-and-remove pair and around each Add in the failure path. Because the loop's starting index comes from Count before any lock is taken, another flush may have removed items in the meantime. Inside the lock I check whether the index is still below Count and skip it if it isn't. The item at a given index may no longer be the one that was there when the loop began. That is acceptable, because under the lock each item is still taken out exactly once before it is sent.

Switching to a concurrent collection is an option. But the existing reverse walk, the stop-on-first-failure rule, and the requeue through Add all fit a locked List. A single lock covering both queues is simplest, and contention here is negligible.

A test should run two flushes at the same time on separate threads against queues mixing successful and failing sends, while other threads queue new events. It should assert that no exception is thrown and that each event ends up either sent once or still queued.